When a card drops onto a stack, and when five completed cards fly to the bottom row, the layout uses spacing numbers typed straight into the card script. The vertical step per stacked card, the bottom row's starting height, the gap between cards in a finished stack, and the horizontal step between finished stacks are all hard-coded. The layout should read these from the card manager so it can be tuned in one place without drifting out of sync.

Right now the drop logic in CardScript places a card at the root's local y minus 0.75 times `incYShift`. The five-card completion branch starts at `baseXPosBottom` and a literal y of -6.788455, and spaces each card 0.5 lower. It then advances `baseXPosBottom` by 2.025. These values describe board layout rather than per-card behaviour. If the manager or another script uses its own copies of them, the two can drift apart. I'll read them from static members on `CardManager`: `YShift`, `baseYPosBottom`, `YShiftBottom` and `XShiftBottom`. Those members probably already exist, since nothing else is being edited, but I still need to check that they do and that their values are 0.75, -6.788455, 0.5 and 2.025. Otherwise the layout will shift.

I'm leaving `baseXPosBottom` as an instance field through `CardManager.Instance` because it is mutable running state, not a constant. The z step of -0.1, the 0.2 s per-card delay and the first-card sound rule are timing and ordering details, so they stay as they are. The comments quote 0.75 and 2.025 as examples and stay correct only while the constants keep those values. A test should drop cards onto stacks of several sizes and check the landing y. It should also complete two stacks and confirm the bottom-row positions, spacing and x advance are unchanged.